The skill descriptions for Bernie carry numbers that are either copied by hand from gameplay values or run through string interpolation for no gain. The passive says the mid-air thruster backflip works "every 3 seconds", but that 3 is fixed text. If the thruster cooldown is tuned, the tooltip will quietly go wrong. The "30%" redistribution and "8 seconds" Solidarity figures are wrapped in float interpolation and formatting tricks that add nothing. The thruster cooldown in the passive text should follow the real value, and the other fixed figures should read as plain text.

The language setup builds every token with Language.Add. Several descriptions are interpolated strings. The passive's "(every {3f} seconds)" interpolates a literal float, so it always prints 3 no matter what the thrusters actually use. The comment above it admits this: "The '3' is fixed text and reads no cooldown value." Tax the Rich formats {0.3f * 100f:0} to get "30". The comment notes that without the :0 format it would print "30.000002". The Solidarity description interpolates {8f}, and its comment says that renders as "8".

The passive is the real problem. It is the only one of these where a gameplay value already exists that the text should track. The backflip cooldown belongs to the thruster component, so I will interpolate Components.BernieThrusterComponent.cooldown in place of the literal. Then changing the cooldown in one spot also changes the tooltip. The armor and freeze claims still depend on bodyInfo and SetStateOnHurt.canBeFrozen, and I'll keep saying so in the comment. I need to confirm the cooldown is a static value reachable from this class, since it's referenced through the type rather than an instance.

For Tax the Rich and Solidarity, I could try to read the 0.3 fraction and the 8-second duration from their sources the same way. The existing comment on Solidarity, though, says its numbers are text only and aren't read from any buff. I'm not going to wire the descriptions to values whose sources I haven't confirmed. The simpler fix is to state the numbers as the plain text they already are: "30%" and "8 seconds". This drops the float multiply and format specifier, and the comment about "30.000002" goes with it. These figures are still copies, so whoever tunes the healing fraction or buff duration has to edit the text by hand. The surviving comment on Solidarity keeps that visible.

On culture, the secondary's comment warns that interpolated floats use the current culture, so {1.6f} can come out as "1,6". Literal "30" and "8" avoid the question for those two spots. The new cooldown interpolation is a float too. It is probably a whole number now and should print cleanly, but a fractional value like 2.5 would pick up a comma under some cultures. That is worth remembering if the cooldown ever changes. The elite and boss multipliers keep their existing interpolation, which is outside what I'm touching.

Nearby code is being cleaned up in the same spirit. The audio resampler now uses SampleRate instead of a repeated 44100L and casts frames to long before multiplying. The Feel the Bern exit destroys the trail after trail.pointLifetime instead of a hard-coded 4f. In this file, only the comments need to follow the strings: the passive comment should say the cooldown is read from the thrusters, and the secondary and special comments lose the parts about rendering numbers that are no longer interpolated.

A test should check that the PASSIVE_DESCRIPTION token contains the thruster cooldown formatted as text, and that it changes when the cooldown changes. It should also check that the SECONDARY_TAX_DESCRIPTION and SPECIAL_ASK_DESCRIPTION tokens contain "30%" and "8 seconds" exactly, with no stray decimals.